Several exported reports come out broken when the data contains ordinary characters. A brand such as "Wines & Spirits" or a master value like "Bar & Restaurant" is written into the HTML/Excel output raw. A report whose first column has a space in its name, such as "Brand Name", comes out wrong. The file-upload status report lists nothing when its FILEUPLOADSTATUSTEXT setting is absent. Failures are swallowed, so the user just gets an empty or truncated file. Reports should show these values correctly escaped and still list every row, and real errors should surface instead of producing silent blank exports.

Today the report writers build markup by string concatenation. ReportTitle, column names, the Control text and cell values go straight into the table cells with no escaping, so an ampersand ends up as a bare "&" inside a TD. In the grouped exports, the rows sharing a first-column value are found with a DataTable Select whose filter is the bare column name followed by a quoted value. That expression syntax cannot parse a name like "Brand Name". The resulting exception lands in an empty catch block, and the method returns whatever the StringBuilder held at that point. That is why these reports look empty rather than failing.

I want to encode at the point of output with HttpUtility.HtmlEncode, applied to titles, headers and data cells alike, rather than cleaning values in the stored procedures. The data itself is correct and other consumers need it unescaped. For the Select filter I will wrap the column name in square brackets. Inside brackets, a backslash and a closing bracket must be escaped, so I double backslashes first and then escape "]". Quotes in the value are already doubled. I will also turn the empty catch blocks into a bare rethrow. Any remaining failure then reaches the caller and the tests instead of quietly emitting a half-built file. This will probably expose other hidden faults, which is the point.

Edge cases need care. An empty cell should keep producing "&nbsp;" rather than an encoded empty string, so encoding goes only on the non-empty branch. A row with an empty Pack value must not trip the tree logic. For the upload status report, the Yes/No labels probably come from splitting the setting text. With no setting, the coloured status cell should still be emitted with no label, rather than the whole listing disappearing. The other exporters, including the flat status, growth and audit log paths, still need a look to make sure every place that writes a value gets the same treatment.

The tests should pin down the following:
- An ampersand in a status-tree cell renders as "&amp;" inside its own td.
- Deleting FILEUPLOADSTATUSTEXT still yields a green TD with empty text, with the setting restored in a finally block so other tests are unaffected.
- A two-result-set HTML report whose data column is "Brand Name" still outputs "Royal Malt".
- An audit log row whose new value contains "&" appears encoded in the Excel output.